Across the shell view models and wizard pages, each command constructor copies its HardCommand into a throwaway ICommand local just to pass it to RegisterCommand. This adds clutter and a second name for the same object, which makes the code harder to read. Register the instance directly instead, with no change in behaviour.

Right now, the channel detail view model builds selectAudioSourceCommandImpl as a HardCommand. It assigns it to SelectExternalAudioSourceCommand. Then it declares selectAudioSourceCommand as an ICommand pointing to the same object and registers that alias. The alias exists only for the call. It is an implicit upcast, so it does nothing at runtime. It just gives a reader two names for one command, and the reader has to check that they really are the same. The same pattern appears in the login, failover, storage, LDAP, recording schedule, action, fisheye, motion grid, event condition and backup wizard constructors, so I'm cleaning all of them up together.

I will pass the HardCommand straight to RegisterCommand. A HardCommand presumably implements ICommand, since it is assigned to ICommand-typed properties such as SelectServerCommand. Because of that, the call should still compile. I still need to check that RegisterCommand has no overload that prefers HardCommand over ICommand, because such an overload could change which method gets called. The property and the registration will still share one instance. That keeps any CanExecute refresh wired to the same object the UI binds to. Any tests that check each command is registered and that the bound property is the same instance should pass unchanged.